In the font-type converter, `GetFontIndex` names its parameter `FontSize`. The value it receives is really a stored font number, and it is compared against `fontDct` values. The name misleads anyone reading the lookup. `GetConvertHash` also carries an unused `EditorItem`, a throwaway path variable and a redundant string conversion. This is a tidy-up across the label classes: behaviour must stay the same, and the code should say what it actually does.

Today `GetConvertHash` builds a new `EditorItem` that is never used. It copies `Pub.CurrentlyLanguage` into a local only to pass it to `inifiles`, and it calls `ToString()` on `keys[i]`, which is already a string from `GetIdents("FontType")`. `GetFontIndex(int FontSize)` walks `fontDct` and returns the key whose value equals the argument, or 0 if none matches. That value is a font number, not a size, so the parameter name contradicts the surrounding comments. I am renaming it to `fontnumber` and updating the XML doc param to match. I am also dropping the dead local, passing the language path straight to `inifiles`, and removing the `ToString()` call. I rename rather than split or restructure the lookup because the behaviour is correct. Only the naming and the noise are wrong.

None of this should change results. The hash is still filled from the same ini section in the same order, and unknown numbers still map to index 0. I should check that nothing calls `GetFontIndex` with a named argument `FontSize:`, because that call would break with the rename. The same cleanup pass covers sibling files: boolean ternaries, null checks and local names. A test should pin down that `fontDct {0:3, 1:5, 2:8}` maps 5 to 1 and 22 to 0. It should also check that the hash entries match the ini values in order.